The UI helper leaks GDI and window resources. Each text-width measurement creates a Graphics from the form and never releases it. Each error or info message box gets a fresh topmost owner form that is never disposed. In a long session these handles pile up. The helpers should release what they create as soon as they are finished with it, and behave the same otherwise.

MeasureTextWidth calls form.CreateGraphics() inline inside TextRenderer.MeasureText. That Graphics holds a device context, and nothing releases it until the finalizer runs, whenever that is. ShowErrorMessage and ShowInfoMessage each build a new Form with TopMost set to true, used only as the MessageBox owner, and then drop it. The measurement is called repeatedly, so the leaked device contexts are the bigger worry. I will wrap each of these in a using block so it is disposed right after the call. MessageBox.Show is modal, so disposing the owner in the using block only happens after the user closes the box. The topmost behaviour stays the same. Another option is to cache one Graphics or one owner form in a static field, but that brings lifetime and DPI questions, so scoped disposal is simpler. Both doc comments should say that the object is now disposed.

The same kind of leak shows up elsewhere. A painting handler creates a SolidBrush each time it paints the ellipsis, and that can use the stock Brushes.White and SystemBrushes.ControlText instead. The splash form's fade timer should be disposed with the form. A test could call MeasureTextWidth many times and check that the GDI object count stays flat. It should also confirm the measured width does not change.